The popup grid-view code in TrackIt.Core.BLL.Popups still casts metadata lookups to their concrete interfaces (IMField, IMModule, IMTab) and casts field types to int, even though the lookups now return those types directly. These casts are now just noise, and silently nulling "as" casts could mask real problems. Remove them so the code reads cleanly and keeps its current behaviour.

Right now the popup code calls module.Fields.GetFieldBySequence and GetFieldByBaseName and then casts the result to IMField. The three call sites do it in different ways: a direct cast, or "as" followed by a null check. The same pattern shows up for GetModuleBySequence cast to IMModule, for GetPopupTabFor cast to IMTab, and for (int)field.DEType in the grid-view processors. Since the lookups return the interface types directly, I can drop every cast. The null checks that follow the "as" calls still matter, because they now catch only a lookup that finds nothing, not a type mismatch. That is why I am also rewording the Module doc comment so it no longer mentions the cast.

The deType change depends on DEType already being an int, or on the target property accepting that type. I still need to check this in the field interface and in the GridViewField model. Otherwise the build should tell me whether anything else relied on the old object-typed returns. No runtime behaviour should change. Existing tests around virtual link fields, inactive-field filtering and group where-clause errors should pass unchanged.